The Rage Fighter ribbon effect passes its trail width to the shared trail helper by parameter name. New skill effects call that helper positionally. The ribbon effect should follow the same convention and keep drawing its ribbons at width 100, with no visual change.

Right now, when a ribbon spawns, the effect resets its entry in `_ribbonTrails` to `ribbon.MaxTails` and pushes the position with `ribbon.Right`, `ribbon.Up` and `width: 100f`. On each tick it pushes again for every live ribbon, then lowers `LifeTime` and clears `Live`, decrementing `_liveCount`, once `LifeTime` drops below zero. The new Combo, Decay and Swell Mana effects call `Push` with the width as a plain fourth argument (30f). Here the call is tied to the parameter name `width`, so a rename of that parameter on the trail type would probably break this file. Passing 100f positionally removes that dependency, and it is lighter than pinning the parameter name for every caller.

Before I switch, I need to confirm that the fourth positional parameter of `Push` is still the width. I also need to check that no overload exists where a bare float could bind to a different meaning. The spawn and tick logic and the `_liveCount` balance stay as they are. I still need to look for other `width:` callers elsewhere. To check the result, I'd confirm the project builds and that the ribbon trails still render at width 100 for the full lifetime of each ribbon.